When a form restores its saved state, such as position and size, it can end up off-screen. This happens if the saved position belongs to a monitor that is no longer attached or whose layout has changed. The user then cannot reach the window. After the saved state is applied, the form should be placed on the nearest visible screen.

Right now, when a FormState object exists and the apply is not cancelled, the base form calls FormState.ApplyFormState(this, e.ApplyProps) and then OnPELMETRAAfterApplyFormState(). Nothing checks whether the restored bounds still fall on a connected screen. A layout saved on a multi-monitor setup and restored on a single monitor can therefore put the window where nobody can see it. The fix has to run right after ApplyFormState, so it works on the final bounds. It also has to run before the after-hook, so that subclasses see the corrected position. I will put the check in a protected virtual method that calls ControlHelpers.EnsureFormVisibleOnNearestScreen(this). Derived forms that place themselves deliberately, or want different behaviour, can then override it.

Because the call sits inside the same FormState-null check as the apply, it is skipped when there is no state object, just as the after-hook is. I still need to confirm that the helper exists, and that it leaves alone a form that is already fully visible. It should also handle a form that is only partly off-screen. A test should pin down two cases: bounds placed outside all screens are pulled onto the nearest screen, and bounds already on a screen stay unchanged.